Panels fitted with the MDD04 IO board get an eight-slot input list, but only slots 1 to 4 are filled. Slots 5 to 8 stay empty, so the extra doors' REX, monitor and spare inputs are missing. They should be filled the same way as for MDD02.

In the default branch, the slot count is already 8 when Panel.wIODOBoardExist is MDD04, and 4 otherwise. The first loop only fills slots 1 to 4. Slots 5 to 8 are filled later, inside the "Second Panel" block, and that block runs only when isAc225 is true. The comment there ties that case to MDD02. So an MDD04 panel ends up with an array of 8 entries where the top half is never assigned, and whatever reads arrInput afterwards finds empty entries.

The simplest fix is to widen the condition on that block to include MDD04, rather than copying the fill logic into a separate MDD04 path. Door 2 on a single panel, or doors 3 and 4 on a double panel, should follow the same REX/monitor/spare pattern. The Array.Resize to 8 is then harmless, because the array is already that size. I also need to correct the comments near the slot count and on the second block. It is probably worth checking whether isAc225 can be true together with MDD04. A test should build single and double MDD04 panels and assert that all eight slots are set and map to the expected doors. It should also check that MDD02 and plain four-slot panels behave as before.